The before-scene and after-scene dialogue commands each carry their own copy of the same dialogue setup: the breadcrumb, the session set up with lines and volume, funnel tracking, the background blur, the clue, and then playing and hiding the dialogue. They differ only in how the scene is hidden and whether the background is blurred. Any fix to one has to be made twice, and the two can drift apart. I want that shared behaviour in one place, aligned with how a plain dialogue scene plays, while each command still looks and behaves exactly as it does now.

Today ShowDialogueBeforeSceneCommand implements ICommandAsync directly. It injects DialogueSession, DialogueConfigService, InjectionService, SceneLoader and IErrorAnalyticsService itself. Its Execute returns an empty coroutine when GetLines has nothing. Otherwise it finds the scene root by AssetBundleConstants.SceneRootName, adds the breadcrumb, sets up the session and funnel tracking, turns the blurred background off, sets the clue, hides the scene, runs LoadingComplete, plays BeginDialogueSequenceCommand and HideDialogueSceneCommand, and shows the scene again. ShowDialogueAfterSceneCommand does nearly the same thing. It passes its blurDialogueBackground flag instead of false, and it hides the scene synchronously.

I am putting the shared part into an intermediate abstract class that both commands derive from. That class sits on ShowDialogueSceneCommand, which I take to own the begin-then-hide dialogue sequence and probably also the DialogueSession and InjectionService injections, since neither command declares those any more. I need to confirm that. The intermediate class keeps the other injections, the abstract GetVolume and GetBreadcrumb, the virtual GetClueSprite and SetupFunnelTracking, and a SetupDialogue(lines, blurredBackground) helper that runs the setup in its current order. I could instead call a single setup helper from each command and leave them as ICommandAsync. That would still leave the play sequence written out twice, so deriving from ShowDialogueSceneCommand and calling base.Execute() inside the continuation is the cleaner fit.

Here, Execute becomes an override, and it is still overridable. The before-scene command passes false for the blur. The scene lookup stays before the setup. The empty-lines early return still comes before any breadcrumb or setup. GetBreadcrumb becomes an override that keeps "start dialogue [before scene]". GetVolume, GetClueSprite and SetupFunnelTracking keep the same names and protection level, so concrete subclasses should compile unchanged. I still need to check any subclass that reads InjectionService, DialogueSession or DialogueConfigService, and the after-scene command has to change the same way.

A test should pin down several things. With no lines, nothing is set up and nothing plays. The breadcrumb text is unchanged for each command. The before-scene command never blurs, and the after-scene command follows its flag. The order stays the same: the scene hides, then LoadingComplete, then the dialogue plays and hides, then the scene shows again.